The default administrator user name and default password "admin" are typed as string literals in several places: the password recovery controller and another controller's pending-change check. If the default changes, these copies can drift apart. Each place should take the value from one shared source.

Today ParolaKurtarController checks for an existing account by comparing KullaniciAdi exactly against the literal "admin". It then rejects a new password equal to "admin", ignoring case. Another controller has its own "admin" literal in the query that detects an enabled admin account with ParolaDegismeli set. These literals have to match whatever KullaniciServisi uses when it seeds the default account, but nothing ties them together. I put the name and the default password on KullaniciServisi as VarsayilanYoneticiAdi and VarsayilanParola, next to ParolaDogrula. Every caller then reads them from there instead of keeping its own copy.

I use two constants, not one, even though both values are currently "admin". The user name and the password mean different things and may diverge later. Behaviour stays the same only if both values remain "admin". The exact-match user lookup stays exact, and the password check stays OrdinalIgnoreCase, so "Admin" and "ADMIN" are still rejected. The seeding code probably also needs a look so it uses the same constants. Tests should confirm that recovery fails when no "admin" account exists, that the default password in any casing is refused, and that the pending-change check still finds the seeded account.